The host can only be started with its engine in online mode. Users need a way to launch it offline from the command line. The existing --data and --log options must keep working, and the new switch should be accepted anywhere among the arguments.

Right now Main walks the arguments in fixed pairs, stepping i by 2 and reading args[i + 1] as the value for --data or --log. That only works if every argument takes a value. A bare switch would shift the pairing, so the following option would be read as a value or skipped entirely. To add an offline switch that sets UnityEngine.EngineHost.Online to false, I change the loop to step one argument at a time. The options that take a value consume their value with ++i, and each one checks i + 1 < args.Length first, so a trailing --data or --log with nothing after it is ignored rather than indexing past the end.

I still need to confirm that EngineHost.Online is settable and that it is read after Main sets it, probably when the Session is built or started. Tests should check that --offline works before, between and after the other options. They should also check that data and log still resolve correctly, and that a dangling --log leaves its default "log.txt" in place.